The event controller reaches MonoBehaviour's Invoke through an explicit `base.` qualifier every time it schedules a delayed step: ending the event, hiding the left or right character sprite, turning on the holy light, and switching to the Main scene. The prefix adds nothing, and other scripts in the project are dropping the same habit. The event script should read like ordinary Unity code, with no visible change in behaviour. The same methods must still fire after the same delays, so story events play exactly as they do now.

EventController extends MonoBehaviour directly. Wherever it needs a delayed action, it calls base.Invoke with a method name string and a delay: "EventEnd" after 1.0f, "HideSprite0" and "HideSprite1" after 0.5f once the TweenAlpha reverse starts, "HolyLightOn" after 4.5f, and "SeanChangeMain" after 0.5f so the black fade can run first. The class overrides no Invoke, so `base.` resolves to the same MonoBehaviour method that an unqualified call reaches. The qualifier is only noise. It also suggests that some override is being skipped on purpose, which misleads readers. The DellObj script is losing its `base.gameObject` for the same reason, so I'm doing the matching cleanup here.

I'm taking the prefix off each call and keeping the call itself. I won't switch to coroutines or nameof-style references, because that would change behaviour or touch the HideSprite, EventEnd and other target methods. The goal here is readability with the same behaviour. One thing I need to confirm first is that EventController declares no member named Invoke of its own. If it did, an unqualified call would bind to that member and not to MonoBehaviour's. The storyMissonID == 14 branch has identical arms, and I'm leaving it alone, because merging it belongs in a separate, deliberate edit and not in this cleanup.

Nothing else depends on how these calls are spelled. The string method names stay the same, so Unity's lookup by name still finds the same handlers. A check should confirm that the project compiles. It should also confirm that during a story event each scheduled method still runs once after its stated delay: both sprite hides after 0.5f, the event end after 1.0f with eventEndFlg set, the holy light after 4.5f, and the scene change after the fade.